The item-group business logic still uses older names for permissions, response states, size levels and log process types. These names no longer match the shared vocabulary that the rest of the application uses. Because of this, item-group permission checks, failure states and user-log entries don't line up with what other features (fast menus, lockers, first-period purchases) report and check. I want item groups to use the current standard names throughout, without changing behaviour, so that permissions, error handling and logs stay consistent across modules.

Today the item-group business class guards creation, item search by name, barcode lookup and adding items to a group with EnumPermission.CreateItemGroup. Missing groups or items fail with ResponseState.ItemNotFound. The missing item-link case in item removal, and the size-level and quantity mismatch cases in CreateItemGroupAsync, fail with ResponseState.UnableToComplete. The quantity rule is gated on SizeLevel.Multi. Adding items writes a UserLog with LogProcessType.Create. Each of these is an older member name that no longer matches the shared enums the other business classes use.

The evidence is close by. The fast-menu barcode lookup already fails with ResponseState.NotFound in lines that are not being touched, so NotFound is the established state. The sibling classes are moving the same way. Fast menus and lockers go from Create* to Add* permissions, and lockers go from ItemNotFound to NotFound. The first-period purchase code also moves to the current permission, status and movement names. Item groups should follow the same mapping. CreateItemGroup becomes AddItemGroup, ItemNotFound becomes NotFound, and UnableToComplete becomes Unavailable. SizeLevel.Multi becomes SizeLevel.Towlevel, which is spelled oddly but is the member to target. LogProcessType.Create becomes LogProcessType.Add.

I could add the old names back onto the enums as aliases. That would keep two names for one concept alive and let the drift continue, so I would rather update the callers. Each replacement is one-for-one, so every code path keeps its current meaning. The same checks run in the same order. Each failure still maps to a single state, and the messages (itemGroupnotfound, ItemNotFound, Cann_tAdditemInGroupItem, CanntAdditemInGroupItemQuantity, CannotEditItemGroupItemsItHaveItems) stay as they are. View, edit and delete keep ViewItemGroup, EditItemGroup and DeleteItemGroup, which already use the current names.

The quantity rule needs the most care. It must still apply only to the two-level size, and it must still compare the first measure-unit quantity above 1 against the group quantity. An item with no such unit yields 0, so it still matches only a group quantity of 0. Only the enum member in the gate changes. The comments still talk about CreateItemGroup and "Multi" groups. They will read slightly out of date afterwards, and I should probably reword them to the new names so the next reader isn't confused.

Other places need a look too. Role seeding or permission configuration that grants CreateItemGroup probably has to grant AddItemGroup, or users lose access to group creation and item adding. Any front-end or API consumer that branches on the ItemNotFound or UnableToComplete values needs checking against NotFound and Unavailable. Anything reading user logs by LogProcessType.Create for item-group additions should expect Add. The remaining modules that change together with this one need to build against the same enum definitions.

Tests should pin down several things. Creation, name search, barcode lookup and CreateItemGroupAsync all require AddItemGroup. Every missing-group and missing-item path returns NotFound. Removing an item with no group link returns Unavailable with Messages.ItemNotFound. A size-level mismatch and a two-level quantity mismatch both return Unavailable. A two-level item whose first quantity above 1 equals the group quantity is accepted. A successful add writes exactly one user log of type Add and returns a success-create response.